When a watch item settings page such as the IMAP one opens without a WatchItemId, it sends the user back to WatchItemProperties.aspx with the id, always 0, in the "new" value instead of whether the item is new. The page also fails when the database returns no reader, and it no longer compiles against the current SettingsCommon.SelectMailRT signature. The redirect should carry the right flag, and the page should load cleanly.

Right now Page_Load redirects with m_lWatchItemId in the "new" query value. That branch only runs when m_lWatchItemId is 0, so the value is always 0 and says nothing. It should pass m_bNew, as the sibling pages (MailRT, Pop3, Dns, Ftp, Database, PersistFormData) are being changed to do. The reader handling also calls drTemp.Read() before checking for null. If ExecuteQueryGetSqlDataReader returns null, that throws, and the existing inner null check comes too late to help. I'll put the null test before Read and make the later Close null-conditional. The HasRows check inside can stay as it is.

SelectMailRT is called with ref arguments here, but the Pop3 page already calls it with out, so this call has to use out for all four strings. The locals start as null, so that part still holds. I'd rather guard at each call site than change what ExecuteQueryGetSqlDataReader returns, because other callers probably depend on it returning null. A test should check two things: with WatchItemId missing, the redirect carries m_bNew, and a null reader loads the page without throwing.